The histogram class in the analysis library needs a small readability and consistency cleanup. Some local names clash with the naming conventions used elsewhere in the code, which makes it misleading to read and easy to confuse with fields. In one place a count goes through LINQ when the collection already exposes it. Behaviour, including the computed bins and values, must stay exactly the same.

The histogram code has three naming and idiom problems. SeriesCount calls the LINQ Count() on Values even though Values is indexed like a list and probably already has a Count property. Using that property reads more plainly and skips the LINQ extension. In the method that adds weighted values, the local array built from weights is called _weights. The underscore prefix is our convention for fields, and it sits right next to the real field _bins, so the local looks like state. I'll rename it adWeights to match the ad prefix used for double arrays. In the bin-construction method, the bin width is a double but is named iWidth, which wrongly suggests an integer. dWidth states the type correctly.

These are renames only. The loop over vals, the vals[j] <= _bins[i].Max comparison and the way each bin's Min is chained from the previous Max all stay the same. I'm not changing any logic here. The same kind of renaming is happening in sibling files for consistency. For tests, existing histogram tests should still pass: the bin boundaries, the per-bin weighted sums and SeriesCount must match what they were before.